When an application update fails before its manifest is saved, the cleanup step removes nothing, so downloaded temp files stay behind and can clobber the next update. The cleanup should fall back to the update list it was given. Separately, plugin updates that match the scanner firmware are wrongly listed as new plugins.

RestoreAppUpdateChangesAndCleanUp receives the list of updates but never uses it. It calls appUpdateManifest.LoadManifest(APP_UPDATE_MANIFEST_FILE) and then iterates appUpdateManifest.FileUpdates. If no manifest was persisted, for example because installation stopped before the save, FileUpdates is probably empty or stale, and the downloaded files are left in place. LoadManifest returns a bool, so I can branch on its result. On failure I set FileUpdates to a new List built from updates. I copy the list rather than assign the caller's reference, so anything the loop or the manifest does to it doesn't reach the caller. I'm not ignoring the manifest altogether, because when one was saved it is the authoritative record of what was actually written.

In the plugin filtering, a plugin whose first five firmware characters match the filter, compared case-insensitively, is an update for existing firmware. It belongs in webUpdates.PluginUpdates, not NewPlugins. The code that consumes those lists probably needs a look to confirm nothing relied on the old placement. Tests should cover three things: a missing manifest file still deletes the files from the passed-in list, a present manifest still drives the cleanup, and a matching plugin lands in PluginUpdates.